The chicken's resting state is being renamed from `Standing` to `Idle`, the same way the cow's is, so that naming stays consistent across the codebase. Chicken movement must keep working as it does now. It should still randomly roll between the resting state and eating, and it should still play the "stand" animation while at rest.

Right now `ChickenMovementComponent` rolls a random action by casting `Utils.RandiRange((int)ChickenState.Standing, (int)ChickenState.Eating)` to `ChickenState`. It also plays the "stand" animation when `CurrentState == ChickenState.Standing`. With the enum member renamed to `Idle`, both references have to follow, or the file won't compile. The cow component gets the same treatment for `CowState`, so the two stay parallel.

The comment above the roll still matters. The cast depends on the resting state through `Eating` being a contiguous range, so I need to confirm that `Idle` sits where `Standing` did in `ChickenState`. If it moved, the rollable set changes silently. Keeping the animation name "stand" is deliberate, because the sprite frames aren't renamed. Any other uses of `ChickenState.Standing` elsewhere probably need updating too, and I should search for them. A test should pin down that rolled states always fall within `Idle` through `Eating`, and that `Idle` triggers the "stand" animation.